When a script changes the row border colour through the scroller's callback (the setbordercolor call), the list keeps drawing borders in the colour from the original config. The colour string is updated but the colour used for drawing is not. A new border colour sent at runtime should take effect right away, just like row height, handlers and messages already do.

ContextHandler keeps two versions of the border colour. One is the string borderColor. The other is a Color field, borderColorObject, which is computed once during config load with G.Colour from "rowBorderColor". A runtime setbordercolor callback probably updates only the string, so borderColorObject stays at its config-time value. One fix is to also parse the colour inside the callback handler. That keeps the duplication, though, and the next code path that writes borderColor would hit the same drift. I'd rather turn borderColorObject into a read-only property that calls Program.HexToColor(borderColor). That leaves a single source of truth, and the load-time assignment goes away.

One edge case: the config default is an empty string. I still need to check how HexToColor handles "" compared with what G.Colour returned, so that "no border" renders the same as before. For the test, I'll extend the existing callback test to send setbordercolor with "#00FF00" before deletecallback. It should then assert that borderColorObject equals Color.FromArgb(0, 255, 0), and the existing assertions on items, height and handlers stay as they are.